The server client code is hard to read because of misleading names. In the token-generation routine, the bytes fed to the MD5 hash are called "requestv", which says nothing about their role. In the response handler, the dictionary handed to the receiver is called "list", though it is a dictionary holding the server status and the decrypted payload. The Receiver delegate's comment names the wrong JSON library. Names and comments should say what the values are, with no change in behaviour, so the networking code is easier to maintain.

The token routine fills 16 random bytes from RNGCryptoServiceProvider and appends their hex form to SystemInfo.deviceUniqueIdentifier. It encodes that string as UTF-8, takes its MD5 and builds the result string from the hash bytes. The UTF-8 bytes live in a variable named requestv, which sounds like part of a request. It is only the input to the hash, so I am renaming it hashSource and leaving the rest of that method as it is.

The response handler deserializes the raw string with MiniJSON. It builds a new Dictionary<string, object> and copies "status" into it when present, otherwise "NG". If "data" exists, it decrypts it, deserializes it and merges every key. Then it stops the activity indicator and passes the dictionary to receiver. The local is called list, which misleads, because the Receiver delegate's parameter is itself named response. Renaming the local to response makes the handler read the same as the delegate. The delegate's doc comment also names "Decider" as the source of the dictionary, while this method uses MiniJSON, so I am correcting the comment to say it is built from the JSON string with MiniJSON.

These are local renames and a comment fix, so callers and the delegate signature stay the same. The rest of the project is getting the same treatment, for example magic numbers in the menu code becoming Define constants, so nothing else here needs to move. I will check that every use of each old name is renamed, including the Add calls in the payload loop and the final receiver call. A test should confirm that the receiver still gets "status" plus the merged payload keys, that it gets "NG" when status is missing, and that the token is still a hash string as before.